The damage of a blow is currently worked out by the character that takes it, from a bare bundle of attack numbers, while the blow itself only carries those numbers and a sharpness. The per-element resist, critical and minimum-of-one damage rule should belong to the blow, so it can be tested on its own without a live character. Damage results must stay the same.

Right now AttackBase builds each blow through the static AttackUnit.Create, which copies the attacker's attack points, critical rate and damage, buffer data and damage type into an AttackInfo, scaling the damage by _damageScale times eventDamageFactor. Then AttackBase passes only unit.GetAttackInfo() to ACHurt. ACHurt calls the static ActionController.CalculateDamage with the target's resists and a random roll. So the damage rule sits on the character, and the blow is just a data carrier. I want the formula on AttackUnit as GetDamage(resists, roll), and ACHurt should take the whole AttackUnit and ask it. The formula carries over unchanged: points times scale times 100 over (100 + resist, with negative resists clamped to 0), a crit multiplier when the roll is under the chance, rounding, and a floor of 1.

Once AttackUnit holds the formula, filling the unit from an attacker's data is really the attack's job. So I'm moving that builder into AttackBase as a protected MakeUnit that reads its own fields, and dropping the long parameter list. AttackUnit will need UnityEngine for Mathf. Every other ACHurt caller that passes an AttackInfo will need a look. The class comment on ActionController should stop describing the formula. A test should build an AttackUnit directly and check three things: a non-crit case, a crit case with the roll under the chance, and the all-zero floor of 1.